The background music script still depends on the Boo and UnityScript runtime libraries. It only needs them for array indexing and nothing else, so the project cannot drop those legacy assemblies while the script needs them. Newer Unity versions no longer ship them. I want the script to compile and run on plain C# and UnityEngine alone. Clip selection, volume cross-fading and fight/calm switching must behave exactly as they do now. Tidying a few redundant casts and temporaries in the same file is welcome while doing this.

The script opens with three using directives for Boo.Lang.Runtime, UnityScript.Lang and Boo.Lang. The only member it actually uses from them is RuntimeServices.NormalizeArrayIndex. That call wraps every random pick from the music arrays: in Awake for the initial fightMusic and backMusic clips, in Update when switching between fight and calm, and in ResetMusic. Nothing else in the file needs those namespaces. The dependency exists purely for this indexing helper.

NormalizeArrayIndex lets a negative index count back from the end of the array. Every index passed to it here comes from UnityEngine.Random.Range(0, array.Length) with integer arguments. That overload excludes the upper bound, so the result always lies between 0 and Length minus one. It is never negative and never past the end, so the normalization never changes anything. Indexing the array directly with the Random.Range result gives the same clip choice and the same distribution. I prefer that to writing my own wrapping helper, which would only keep dead logic alive. It also beats switching to something like a list, which would change the serialized field types and the inspector data.

The empty-array case needs care. Awake guards each pick with a Length != 0 check. The calm branch in Update checks backMusic.Length before choosing, and ResetMusic checks fightMusic.Length and backMusic.Length. The alternate arrays are only indexed when their own Length is non-zero. The fight branch in Update probably sits behind a similar fightMusic length check, and I should confirm that. Either way, plain indexing of an empty array and the helper would both fail on it, so behaviour does not get worse there.

While I'm in the file I'll drop a few leftovers. The (object) cast on the Debug.Log string and the ((Behaviour)this) cast before setting enabled add nothing. The volume and volume2 temporaries in Update can go too: each SmoothDamp result can be assigned straight to the source's volume. SmoothDamp still receives the current volume, the target, the velocity field by ref and mixTime, so the fade is unchanged. The existing comments about volumes chasing the previous frame's targets and about picking a clip once per switch still hold and stay.

Beyond this file, removing the Boo assemblies from the project only works if no other script still imports those namespaces. That needs a separate look, but this script will no longer be a blocker. The class keeps its name and its public fields, and ResetMusic stays public and virtual. Scenes, prefabs and callers that reference it should be unaffected.

A test should pin down three things. First, every clip picked in Awake, ResetMusic and the fight/calm transitions is an element of the right array. The alternate arrays must be used only when the player is the level state machine's alternate player and the alternate array is non-empty. Second, the script still disables itself and logs the same message when neither audio source is assigned. Third, the file compiles without any reference to the Boo or UnityScript assemblies.